Several pages that build their markup in code pass layout and style values to MudStack and MudChip wrapped in casts to nullable enums, such as AlignItems, Justify, Wrap, Color and Size. Comments claim these casts are needed for the parameters to bind, which makes the code noisy and misleading. Pass the plain enum values everywhere, including the handoffs page, and drop the explanatory comments. The rendered layout and chip colours must stay exactly the same.

In HumanHandoffs, every MudStack gets AlignItems and Wrap, and one also gets Justify, through casts like (AlignItems?)AlignItems.Center. The status chip gets its colour through (Color?) wrapped around a conditional that picks Success for "Resumed" and Warning for anything else. The same pattern appears in Login, ContactGroups, VerifyPhone, ServiceProviders and CareConfig. Some of those files carry comments saying a plain enum would not match the declared parameter type when parameters are set.

That claim does not hold for these calls. AddComponentParameter takes an object, and boxing a nullable enum that has a value produces a boxed plain enum. At runtime the component receives the same value with or without the cast, whether the MudBlazor parameters are declared nullable or not. I should still confirm the declared types in the MudBlazor version in use. So the casts do nothing except mislead. Removing them, and the comments that justify them, leaves behaviour as it is. Wrapping the values in some helper would only hide the same no-op.

In the HumanHandoffs chip I keep the conditional itself and drop only the cast. The comment about the raw string comparison on Status still describes the code accurately, so it stays. The sibling pages get the same treatment so the pattern does not come back by copying. A render test of a MudStack with AlignItems.Center and Wrap.Wrap should check that the expected alignment and wrap classes appear. Another should check that a "Resumed" item's chip renders with the success colour and any other status with the warning colour.